The printer description attributes (print-job-disposition and its save members, printer-name, printer-make-and-model, printer-more-info and others) are tagged with a confusingly named IppAttributeTag alias, DelimiterOtherThanEndOfAttributes, that happens to equal the printer group. This misleads readers about which group these attributes belong to. They should use a clearly named printer-attributes group tag, and the misleading alias should go away.

Right now PrintJobDisposition builds its DefaultInstance and its SaveDisposition-based constructor with a Collection whose group tag is DelimiterOtherThanEndOfAttributes. Its collection lookup also stamps that tag on the found attribute through SetGroupTag. The enum defines that name as an alias of Printer, next to PrinterAttributesTag and PrinterGroup, so encoding already yields the printer group. The name, though, suggests a generic delimiter rather than "Printer Attributes", which is what its own summary says. Having several aliases for one value also invites misuse.

I'll switch every use in this class to IppAttributeTag.PrinterAttributes. I'm assuming from its name that it maps to the printer group too, but I should check that it equals Printer so the wire bytes don't change. Then I'll delete the DelimiterOtherThanEndOfAttributes member from the enum. That deletion forces every other user to switch as well, including PrintJobDocumentDisposition, SaveInfo, SaveName, SaveLocation, Fetchable, SaveDisposition, PrinterName, PrinterMakeAndModel, PrinterMoreInfo and PrinterSupplyInfoUri. Anything still using the old name will fail to compile, which makes leftovers easy to find. A test should check that DefaultInstance and a constructed PrintJobDisposition report the printer group tag, and that a collection lookup returns an attribute with that tag.